The error-report handler pulls its collected exceptions and its report format from members with opaque names, Loh.Exs and Cop.S. That makes the code hard to follow and review. These references should read descriptively, in line with the wider renaming across Tool.Handler, and behaviour should stay exactly the same.

Pl reads the exception list from Loh.Exs and returns true straight away when it is empty. It also returns true early when the joined error text is whitespace. Otherwise it reports through Vqhew.K, using a string formatted from Cop.S with the joined pm.A1, pm.A30 and the error details, and then returns true. Nothing is wrong with that logic. The trouble is that Exs and Cop.S say nothing about what they hold, which makes the doc comment and the call hard to read. The same cleanup is running across Tool.Handler, for example CssPartSeparator.Value and StepNameFormat.Value.

I will point this code at Loh.Exceptions and at a named SiteErrorReportFormat.Value, and update the doc comment to match. I will not restructure the method. Each of the three paths still returns true, and the format arguments keep their order, so the output is unchanged. The property and the format holder are defined elsewhere, and I still need to check that every other caller of Loh.Exs and Cop.S is updated. A test should confirm that the empty list and whitespace-only text produce no report, and that the formatted message is unchanged otherwise.